When the starting lights finish, the ghost bikes in a race are never prepared with their own recorded data, so they do not run alongside the player. Each ghost should start from its matching entry. The name labels' distance-fade setting should stay switched on.

When the start sequence completes, semaforo sets dvy and 퀞.쿝().bax, but it never touches the bikes held in dwa.atd. A MotoFantasma among them never gets its init call, so it has none of its data when the race begins. I'll loop over dwa.atd right before dvy is set. Every MotoFantasma gets init(0, dwb.nl[k], 0), with the entry of dwb.nl taken at the same index. The loop guards against a null atd. A type check skips entries that are not ghosts, such as the controlled bike. It assumes dwb.nl is at least as long as atd, and that still needs a look.

The distance-fade flags on textonplayer and textonplayerui are probably being renamed to useDistanceFade in those classes. The two places here that set cmz and cns on the spawned label must switch to the new name, or they will not compile. They keep the same awr branching.

A test should check three things. Each ghost receives init exactly once with its own nl entry. A null atd does not throw. Labels still get the fade flag set.